A player added with `join` and driven with `as` is not yet treated as acting from their own peer. Tests must fake a second guest's toast by calling the tavern server directly. Their calls should leave from their own peer, so that a joined player raising a cup alone earns that player, not the host, the feast.

`as` is about to swap `ZRoutedRpc.instance.m_sender` to the joined player's peer uid while it runs the line. That peer is found by matching `m_characterID` to the player's ZDO, falling back to `m_id` if none matches. The catch is that most verbs end in `GameHost.Frame()`, and `Frame` today just calls `EngineLoop.Tick`. The whole world would then tick with the sender still set to Bob's peer, so whatever the world sends during that frame would probably be attributed to Bob instead of to this process's peer.

Rather than patch every verb, I make `Frame` itself pin the sender to `rpc.m_id` for the tick and put the previous value back in a `finally`. That way, after a nested frame, the rest of the `as` line still runs as Bob, and an exception cannot leave the sender wrong. `ZRoutedRpc.instance` may be null before the network exists, so I guard that case. The tests should pin down three things. A joined player's lone toast gives Feast to them and not to the host. The Sven case works through `join` and `as` instead of the reflection call into `OnRaise`. Sven ends up with the Feast effect.